This utilities code has small readability problems. The repaint helper finds three NumericUpDown controls and names them tb1, tb2 and tb3. The maxhold flag passed to the spectrum chart is called bMiniBLAMax. In the monitored-band index search, the start and stop lookups use bFoundMatch and bFoundMatch2. Both monitored-table loops create an object they never use, and a double field is set with a target-typed `new()`. Please make the names say what they mean and remove the dead code. Behaviour must not change, so future maintenance is easier and warnings stay quiet.

The repaint helper finds the "NumStartFreq", "NumStopFreq" and "NumThreshold" NumericUpDown controls on the control panel and calls InvalidateMeasure on each one when it is found. Their locals are named tb1, tb2 and tb3. The "tb" prefix suggests a TextBox, and the numbers say nothing about which control is which. I will rename them after the controls they hold: numStartFreq, numStopFreq and numThreshold. The null checks and calls stay as they are.

In the chart-refresh routine, the value of ControlPanelViewModel._viewModel.IsMaxholdChecked goes into a local called bMiniBLAMax. That local is then passed twice to SpectrumChart.Update2. The meaning of the name is unclear, but the source is plainly the maxhold checkbox. I will call it bShowMaxholdTrace so each Update2 call shows what its last argument controls. Both call sites have to change together. The comment about clearing Subscan.Subscans_Have_Completed before the update and the "do not skip this" second Update2 call stay exactly as they are.

Two copy loops, one for monitored frequencies and one for monitored bands, each create a local k at the top of every pass. The frequency loop makes a DefaultMonitoredFrequency.MonitoredFrequency_ForComputations and the band loop makes a DefaultMonitoredBand.MonitoredBand_ForComputations. Nothing reads k, because the loop writes straight into PK_MonitoredOurTables[s]. Deleting it removes a wasted allocation per row and a compiler warning. I should make sure the constructors have no side effect the program depends on. They are probably plain data holders, but that is worth a quick look before I delete the calls.

In the band index search, the start frequency is matched against neighbouring TraceFrequenciesMHz entries and sets idxStart. The stop frequency is matched the same way and sets idxStop. FoundIt is true only when both succeed. The flags are named bFoundMatch and bFoundMatch2, which hides which end each one tracks. The existing comment already describes independent start and stop matching, so bFoundStart and bFoundStop fit the code. The loop bounds, the >= and <= comparisons and the final conjunction stay untouched. One edge case exists today and still exists afterwards: when only one end matches, idxStart or idxStop may keep an earlier value while FoundIt is false. This work does not change that behaviour.

LastResizeVal is a static double set with `new()`. That gives 0, but it reads as if an object were being built. Writing 0 gives the same value and states the intent.

I could fold the Find-and-invalidate pattern into a helper that loops over the control names. I will leave that for now, because this pass is meant to keep behaviour and structure the same. The same kind of tidy-up fits nearby code: unused locals such as numRows, redundant casts and null-forgiving operators on `this`, a needless Clear on a new collection, and a "2st" comment typo. Those can go in the same sweep. No tests should be needed. The build should pass with fewer warnings. A simple check would be that monitored-band FoundIt, idxStart and idxStop are unchanged for a band inside the trace range and for one outside it. The maxhold trace should still follow the checkbox.